The rack viewer test that checks column labels under letter-number naming, and checks the redraw after a wine is selected, repeats nested pixel-comparison loops inline, two times over. The copies are hard to read and differ in shape: one counts differences and asserts each pixel as it goes, the other stops early. When the band assertion fails, the message gives only the coordinates of the first bad pixel. I want the test to read as a few clear assertions, with one shared way of comparing two bitmaps.

Right now the test draws the rack with all-letter naming and again with LetterNumber. It walks every pixel with a nested x/y loop, counts the mismatches, and asserts inside the loop that each differing pixel has y < x, which is the top column band of the square legends. Afterward it asserts the count is not zero. After SetSelectedWine it draws again and runs a second loop with an early-exit flag to prove some pixel changed against columnNumbers. The two loops express the same idea, "which pixels differ between two bitmaps," in two different ways, and the reader has to decode both.

I'll add a private static helper beside Draw that takes a before and an after bitmap, iterates over the before bitmap's width and height, and returns the list of differing Points. The first check becomes Assert.NotEmpty on that list plus Assert.All with p.Y < p.X, using p.ToString() as the message. xUnit's Assert.All reports every failing element, not just the first, which is better diagnostics than the inline assert. The selection check collapses to Assert.NotEmpty on Differences(columnNumbers, the new drawing). I could have had the helper return a bool or a count, but the band assertion needs the coordinates, so a list serves both uses. I give up the early exit on the redraw check, which is fine at test bitmap sizes.

Both bitmaps come from Draw on the same viewer, so their dimensions match. The helper indexes by the before bitmap's size and relies on that. The assertions themselves don't change: the differences are non-empty, and every one falls strictly above the diagonal. I'm fully qualifying System.Collections.Generic.List rather than adding a using, to keep the edit local to this test.